The job tests leave several gameplay behaviours unchecked, so they could break without any test failing. A destroyed enemy ship's falling wreck is never checked for a visible arc to the right and downward. Pickups are only checked after the game starts, not in the opening moments or when the bonus trigger fires. The parachute bag is never checked for being recycled once it leaves the screen. Nothing confirms that falling objects are gone by the end of atmosphere entry. The existing job tests should be extended to pin down all of these.

Right now the ship test stops once the lower ship is deactivated and has moved above `ViewY(1)`. Nothing checks what follows: an object driven by `ObjectGravity` should fall away. I want to poll in small `wait 0.02` steps, capped at 500 frames, until an active `ObjectGravity` shows up. Then I take its position, wait 0.5 seconds, and require that x has grown and y has dropped by more than 5. `Single()` also pins that exactly one such wreck exists at that point. A wreck that appears but never moves fails. A bounded loop is better than a fixed wait because I don't want to assume exactly when the wreck spawns.

Job10 only looks at pickups after `StartGame()`. Before that I want a check that about 0.6 seconds in, exactly one bonus or money pickup is active and already below `ViewY(0)`. Then I send `BonusTrigger OnTriggerEnter2D Player`. After that the two pickup kinds together should number 2, and the newest `BonusPickupGravity` should also sit below `ViewY(0)`. So the trigger spawns a bonus pickup and it falls straight away. Mixing `m is BonusPickupGravity || m is MoneyPickupGravity` keeps the test independent of which kind spawns first.

For the parachute bag, the current test only checks that it is below `ViewY(0)` after spawning. I want to send it `OnBecameInvisible` and assert that it deactivates. Then I fire `SpawnParachuteTrigger` again and require `Assert.Same` on the found object. That makes sure the bag is reused rather than instantiated again. If the bag is destroyed or cloned, the test breaks. After that the existing pickup and release steps should still open the parachute.

At atmosphere entry, the test asserts no `EnemyMeteor` is active before and after the wait. I'm stretching that wait from 3 to 4 seconds and adding a check that no `ObjectGravity` remains active. The point is that leftover wrecks or falling objects must be cleared, or fall out of play, before the full-entry trigger. The extra second probably gives falling objects enough time to leave. The meteor check still holds over the longer window. These are all test-only additions. If any of them fail against the current game code, that code will need a look, but I am not changing it here.